Several places in the code carry explicit casts that add nothing. Examples are a cast to CoordinateSystem on the ED50 system built from WKT, typed null comparisons, and casts in the Gml element forwarding calls. They clutter the code and draw redundant-cast warnings. They should go, with behaviour left unchanged.

In CreateDatumTransforms, the ED50 geographic system comes from a WKT string through CoordinateSystemFactory.CreateFromWkt, and the result is then cast to CoordinateSystem. It is only passed to CreateFromCoordinateSystems, both to and from GeographicCoordinateSystem.WGS84, and the surrounding code treats the cast as removable. So I take the factory's return type to already be accepted there, and I can drop the cast and let var infer the type. If that assumption were wrong, the build would fail rather than change behaviour. The transforms keep the same TOWGS84 parameters.

This belongs with the same cleanup elsewhere: the typed null comparisons in the Min/Max helpers, the int casts on RoundToInt32 results, and the AbstractGmlNodeObject casts on Element. Each one has to compile to the same calls. A test should check that the ED50 to WGS84 and WGS84 to ED50 transforms still give the same output for a known point.